The comments in the policy table source refer to the index entry as "HoushinTableDataStart", but the code actually reads `IndexAddressTable.Index.HOUSHIN`. The comments should use the real enum name, so readers can find the entry the table depends on and the comments match the code.

The header comment and the comment in the IndexTableAddress getter both say that records come from the "HoushinTableDataStart" index entry. The getter itself reads Reference.IndexAddressTbl at (int)IndexAddressTable.Index.HOUSHIN and returns that entry's BeginAddres. The old name no longer matches anything the code uses. Someone searching for it to learn which entry must be loaded first probably finds nothing useful. The Gundan and Heika Jinkei table files have the same problem, with "GundanTableDataStart" and "BukaTableDataStart". They need the same fix, so all three files name entries by their enum members.

This is a comment-only fix, and behavior stays exactly the same. I am not renaming the enum or adding an alias, because HOUSHIN is already what the code uses. The comments should follow the code, not the other way around. The text about ordering, stride and load order stays as it is; only the entry name changes. No test can check this. A quick build is enough, and then a search for leftover "TableDataStart" mentions elsewhere in the project that may need the same cleanup.